The T-SQL delegate provider's keyword and punctuator hooks are tagged with the wrong request kind names. Their before-children and after-children hooks use "BeforeChildrenVisit" and "AfterChildrenVisit". The request kinds are actually named after the hook phases: BeforeChildren, AfterChildren, and so on. The file also imports DelegateProviderBase as if it were a namespace. As a result, this part of the provider does not line up with the shared visitor request names, and probably does not build. Each hook should be tagged with the request kind that matches its phase, using the names consumers already see on the hook methods.

Every hook in this T-SQL provider carries a DelegateRequest attribute with three arguments: a provider group (1), a per-kind number such as 563 through 580, and a VisitorRequest value naming the phase. The BeforeChildren* methods are tagged VisitorRequest.BeforeChildrenVisit, and the AfterChildren* methods are tagged VisitorRequest.AfterChildrenVisit. The method names already say what they are, for example BeforeChildrenForClauseKeyword and AfterChildrenPunctuator. The attribute spelling is the odd one out. The Pg and RS providers and another T-SQL file drift in the same way, with values such as Before, After, Enter, Exit, Compile and Leave. The phase names themselves are Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode.

The second problem is the import. The file says using Zenletia.Common.Tools.DelegateProviderBase. DelegateProviderBase is probably a type that nests DelegateRequest and VisitorRequest rather than a namespace, and a plain using directive cannot import a type. I will switch to using static, so the nested attribute and enum resolve without qualification. The same switch goes into each sibling provider file.

For the attribute values, I will rename each argument to BeforeChildren or AfterChildren so that every tag matches its method's prefix. I could instead add the old spellings to VisitorRequest as aliases. I am rejecting that. It would keep two names for the same phase, and the dispatcher would have to treat them as one value. If an alias were ever given its own value, two tags could silently claim different slots for the same hook. A single vocabulary that mirrors the method prefixes is easier to check by eye, and a test can enforce it. Fully qualifying every attribute would also work, but it is noisy across hundreds of hooks.

The number and group arguments stay exactly as they are. The Pg file's comments state the rule: one number per node kind, shared by all of that kind's hooks and told apart only by the VisitorRequest value. So the renaming must not collapse two phases onto one value. Here each Before/After pair stays distinct after the rename. The Visit hooks in this file sit outside what I am editing, and I still need to confirm they already use Visit. The punctuator entry has only visit and children hooks, and its comment says so. I will not add enter or exit hooks for it. The forwarding bodies are unaffected and still pass calls up the chain: each concrete keyword hook calls the keyword hook, which calls the atom hook.

Beyond this file, every other provider has to use the same names, or the build stays broken wherever an old spelling survives. The sibling T-SQL file shows why this matters beyond spelling. Its FullscanPersist hooks are tagged with kinds that do not match their methods: the Visit hook carries Compile, the BeforeChildren hook carries Visit, and the AfterChildren hook carries Leave. That kind of mismatch would route the wrong hook at dispatch time, and it gets fixed alongside this one. The RS provider also drops an ExcludeFromCodeCoverage attribute. That is unrelated to naming, and I will leave it to that file.

A test should reflect over each delegate provider and collect every method that carries DelegateRequest. It should assert two things. First, the method name starts with the phase named by its VisitorRequest value: Visit, BeforeChildren, AfterChildren, EnterNode or ExitNode. Second, no two methods share the same group, number and request triple. A dispatch test on one keyword node, such as TSqlForClauseKeyword, should also check that an override of BeforeChildrenAtom is reached through the keyword chain.